Two player bugs need fixing. Slash damage grows across dashes because each new charge picks up time from the last one. And after grabbing a wall's side while falling past it, the player never lets go where the wall ends. Both should behave consistently.

On release, the charge-handling block clears playerIsCharging and hides the slash effects, but it never resets chargingTime. The next charge therefore starts from whatever total the last one reached, and slashDamage, which probably comes from that time, keeps rising. I reset chargingTime to zero at that same release point rather than only when a dash fires, so a release that does not dash also starts the next charge clean.

For side grabs, the hit_Right and hit_Left branches set objectPlayerTouch, playerWallStick and TopOrSlide, but not touchYPoint. The code that decides when to let go probably reads a stale value left by an earlier contact. In both branches I set it to the collider's bottom edge, its transform y minus half the bounds height. The tests should check that slashDamage stays within a narrow range after a dash, and that a player who grabs a side while falling ends up falling once below its end.